Tapping the in-game pause button does not reliably pause play. The pause popup opens, but the game can keep running behind it, because opening the popup may already have paused the game and the popup's own pause step then undoes that. Pausing should be dependable: opening the popup pauses play, closing it resumes play, and choosing exit from a dungeon returns the player to the Village unpaused, without quitting the application. The jukebox, which cycles background music and offers chapter-pack tracks only to owners, should also have its expected behaviour covered by tests.

Today the pause popup's private Pause method calls GameManager.Pause(PauseMethods.PauseMenu) with nothing else. That call toggles: when the game is already paused, it unpauses it. The popup's base Open probably pauses play already when it shows. So pressing the pause button pauses the game once in Open and then resumes it in Pause, and the popup sits on top of a game that is still running. Whether this shows up depends on what ran first, so the bug is easy to miss.

The fix is to make the call idempotent. I pass false as the second argument so that it only ever pauses and never flips back. I also add a short comment saying it is deliberately not a toggle and that the base Open may already have paused. I considered taking the pause out of the popup and leaving it all to the base class. But I can't be sure every path into the popup goes through a pausing Open, so keeping an explicit pause that cannot undo itself is the smaller and safer change. UnPause keeps its current shape. Whether it has a toggle problem of its own when the game is already running still needs a look, but the close path is what the test will cover.

The test for this needs a fairly real setup. It registers a PausePopup prefab and a loaded save, and it creates a LevelManager with one player Character, because the pause code probably looks for players. It then drives the OpenPausePopup button through OnPauseButton. It asserts that the popup is open and that GameManager.Instance.Paused is true, and that Close clears Paused. For the exit path, I reopen the popup, set SceneNavigator's currentScene to DUNGEON, call OnExitGame, and step the engine once. The active scene should then be "Village", the game should not be paused, and Application.HasQuit should stay false. That last check guards against exit meaning quit when the player is inside a dungeon.

In the same test file I add coverage for the jukebox, BGMControl. It is set up with three named clips, one of them a DLC chapter track, a DLC check collection whose chapter pack starts unowned, and a saved SELECTED_BGM of 1. It is driven through a real InputAction bound to the gamepad's east button. The test pins the following. On start the text shows "Forest". Each press while the pack is unowned cycles only between the free tracks, wrapping back to "Village" and then returning to "Forest". Once the pack's runtime variable is enabled and the component is disabled and re-enabled, the next press reaches "Chapter 5". That clip is actually playing through the sound manager, and the saved SELECTED_BGM becomes 2.

The edge cases are the wrap-around of the selection index when DLC tracks are excluded, and ownership being re-read on enable rather than cached forever. On the pause side, the edge case is the double pause from Open followed by Pause, which is exactly what the new argument addresses.